When a folder nested below the top of the SD card tree is downloaded, the files do not end up under their real place on the card. The download takes the home directory root as its base, not the folder's parent. So the copy is placed wrongly or fails to resolve. Downloading a folder at any depth should reproduce its actual location relative to the home directory.

Today downloadSelectedFolder builds dirText from ExplorerPresenter.GetFullPathFromHomeDirAndPath(HomeDirectory, ""). That is always the home root. The doc comment assumes the folder object carries its own place below that root. It then passes dirText with the selected Folder to m_BrowserPresenter.DownloadFilesAndFolders. The folder's own name is apparently joined onto dirText, though, not its full path. So anything deeper than one level loses its intermediate directories. The fix is to give dirText the parent's path and leave the download call as is. I take that path from treeFolders.SelectedNode.Parent.FullPath. When the selected node is a root-level node, Parent is null, and I fall back to "" so top-level folders behave as before. I also rewrite the summary comment to say dirText is the parent's path with the folder's name joined to it.

Separately, the import of Evteria.ComDriver.SD becomes a static import, matching how another file now refers to SD. The SdFile alias stays. A test should download a folder two or more levels deep and a root-level folder, and check the resulting paths. I still need to check that the tree's FullPath separator matches what GetFullPathFromHomeDirAndPath expects.